Some value types of the IL interpreter don't yet work with the shared conversion code on the variant base class. An int32 variant cannot be built from a plain int, and a few variants cannot report or accept their boxed value. Every variant should support both, so stack widening and the generic conversions work for all of them.

Today `Int32Variant` holds only `m_value` plus type-specific overrides such as `ToBoolean`, which tests `(uint)m_value > 0`. It has no constructor that takes a value. `SingleVariant` has a constructor and `Value()` but no `SetValue`. The class that computes its `TypeCode` (falling back to `Double`) has `SetValue` but no `Value()`. The shared base code is built on `Value()`: `ToInt32`, `ToSingle`, `Conv_ovf` and `SetFieldValue` all read it. `ToStack` widens small integers with `new Int32Variant(ToInt32())` and floats with `new SingleVariant(ToSingle())`. So each variant needs a working `Value()`/`SetValue` pair, and `Int32Variant` needs an `Int32` constructor.

I'm adding those members to each class rather than special-casing these types in the base. That keeps the base generic. `Value()` is probably abstract there anyway.

`SetValue` goes through `System.Convert`, which rounds fractional input and throws on out-of-range values rather than truncating. I'll keep that in mind and not rely on it for unchecked conv semantics.

Tests should cover:
- `ToStack` of byte or short values returns an `Int32Variant` carrying the right number.
- `Value()` boxes an `Int32` for `Int32Variant`.
- A `SetValue` followed by `Value()` round-trips for each of the three classes.